The property getters in the Melrevik calculation classes (gutters, catalog conduits, cross sections, inlets and others) declare a local variable named `field` to read support-element and alternative values. Under the newer C# language version we want to adopt, `field` inside a property accessor is a contextual keyword for the compiler-generated backing field. This makes these getters ambiguous, and the compiler flags them. The code should build cleanly under the new language version. Every lazily cached dictionary must keep its current values, working units and caching behaviour.

Each of these getters follows the same lazy-cache pattern. If the member dictionary, such as `m_GutterShapeTypeDic`, `m_roadCrossSlopeDic` or `m_startNodeIdDic`, is null, the getter fetches an `IField`. It gets this either from `GutterManager.SupportElementField(...)` or from `GetAlternativeField(...)` with an alternative type and `DomainElementType.Gutter`. In a few cases it casts to `IUnitizedField` and sets `WorkingUnitIndex`, for example to `UnitIndexDomainRatio` for the curb cross slope. It then stores `GetValues()` in the member and returns the cached dictionary. The local that holds the field is called `field` in every one of them.

The trouble is the language upgrade. From C# 14 (and the C# 13 preview feature), `field` inside a get or set accessor refers to the synthesized backing field of the property. A local declared with that name inside an accessor clashes with the keyword meaning. The compiler diagnoses it, and with warnings treated as errors, which we probably do, the build fails. Every one of these locals sits inside a property getter, so each one is affected. Writing `@field` escapes the identifier. The compiler then treats it as an ordinary local named field, and the code binds to exactly the same variable as before.

I could give the locals real names instead, such as `supportField` or `gutterShapeField`. That reads slightly better, but it means picking a name per getter across many files, and it invites small inconsistencies in a purely mechanical edit. Another option is to pin the language version and avoid the issue, but that blocks the upgrade we want. The `@` prefix is the smallest change. Compiled behaviour stays identical and the edits are easy to review. I'll apply it the same way in helper methods such as `GetObjectValues` and `GetDoubleValues` in the catalog conduit code. Those are ordinary methods, so `field` is not a keyword there. Keeping one convention for the name still saves the next reader from wondering why some places escape it and others don't.

Some edge cases need care. Every use of the local has to change, not only the declaration. That includes the casts `((IUnitizedField)@field)`, the reverse cast `((Syrofen.Support.Support.IField)@field)` in the curb cross slope getter, and the `@field is IUnitizedField` check in `GetDoubleValues`. If a use inside an accessor is left as plain `field`, it will silently refer to a backing field, or fail to compile, and will not reach the local. I also need to keep the ordering constraint that the comments spell out: the working unit must be set before `GetValues` so that values are read as ratios or lengths.

The same rename applies across the other calculation files that use the pattern, including cross-section and headwall material maps and inlet structure dimensions. While I'm in those files I'll drop `using` directives that are no longer needed, such as `Syrofen.Domain.ModelingObjects.Enumerations` and `Syrofen.Calculations.HydrologyHydraulics`. Before removing each one, I still need to confirm it really has no remaining references in that file. I should also search the rest of the project for other accessors that declare a local named `field`, because any I miss will surface as build errors.

Behaviour should not change, so tests should pin down existing results rather than new ones. The project must compile under the new language version with no warnings about `field`. The gutter getters should still return the same dictionaries on repeated access, and each should be populated only once. The curb cross slope values should still come back in ratio units, and the catalog conduit diameter and rise values in length units. Comparing a sample model's gutter and conduit results before and after the upgrade would confirm that nothing shifted.